Several identifiers across the UI and gameplay scripts are misspelled: a local in the timer bar's resize code, a public listener method, a batter count field, a click handler, a callback parameter and a container helper. This makes them harder to search for and read. They should be spelled correctly without changing any behaviour.

In PanelTimerBar, the countdown update clamps CountDownTime / MaxCountdownTime to between 0 and 1. It scales a copy of MaxDimensions by that rate on x, assigns it to TimeBar.dimensions, and shrinks the left and right borders by the same factor. The local holding the scaled size is spelled newDimention. Renaming it to newDimension is purely local. The clamp, the border math and the SetBorder call stay exactly as they are, so nothing outside the method is affected.

The same cleanup also touches names other files depend on. SetEventListenter becomes SetEventListener, and both the show and hide callers in the UI panel code move with it. BattterCount becomes BatterCount, and RandomBatterId is updated. The other renames are OnStageItemClikced, AddPanelToContaner and the inFBResule parameter. Two of the renamed members are public, one of them static, so any remaining references, including from other scripts, probably still need a project-wide search. There is no behaviour to test. A clean compile is the real check.